When a purchase order ship-to is built from an order, its second address line repeats the job site's first line, and the real second line (such as a suite number) is lost. Ship-to addresses should carry both lines exactly as the job site has them.

In the code that builds a POShipTo from an order (reached through POShipTo.Create), every Ship_ field is copied from the order's job fields. Ship_Addr2, though, is assigned order.JobAddr1 instead of order.JobAddr2. So the first address line is duplicated and a value like "SUITE 4" never reaches the purchase order. It looks like a copy-paste slip. The neighbouring lines map name, city, state and zip one-to-one, so the fix is to point Ship_Addr2 at JobAddr2. No wider rework is needed. If an order has no second line, the ship-to will now get that empty value instead of a repeat of line one, which is the correct result.

The test creates an Order with distinct JobAddr1 and JobAddr2 values, calls POShipTo.Create with a ship-to code and line number, and checks both Ship_Addr1 and Ship_Addr2 in one assertion. Using different values for the two lines is what exposes the old duplication. The test file needs the Zenlavo.Model.Composite namespace imported, probably for Order or Header.